The test for picking up an ammo pickup while holding the Regular Gun checks too little. It only checks that the pickup is hidden and that the ammo text reads "><". It does not confirm that no gun's ammo changes or that the ammo text is left alone. It also does not confirm that the pickup goes back to its pool. A pickup that wrongly refilled ammo or rewrote the text could still pass. The test should catch that.

Right now the test touches the Ammo Pickup with the default Regular Gun, steps, and asserts four things: the PickupAmmo sound plays, the pickup object is inactive, AmmoText equals "><", and the Ammo Pickup Effect is inactive. That last check only shows the label holds whatever the Regular Gun would display. It cannot tell "nothing happened" apart from "the text was rewritten to the same value". It also never looks at curAmmo on the player's guns. So a pickup that wrongly refilled every weapon would still pass.

To make that visible, I set curAmmo to 7 on Regular Gun, Spreader, Chain Gun and High Explosives Gun, and set the Ammo Text label to "12" before touching. These are values a refill or a fresh label update would overwrite. After the step I assert all four still hold 7 and the text is still "12". I keep the sound and effect checks and the inactive check. I also assert that PoolManager's "Powerups" pool no longer counts the pickup as spawned, because being inactive alone does not prove it was despawned. The later Chain Gun part of the test stays as it is.